When a project is saved while the thread culture uses a comma as the decimal separator (for example de-DE), the monitoring spot X, Y and Z positions are written in that culture. When the project is reopened they are read back wrong. Saving should write these positions so they read back as the same values under any culture. Opening also sets the culture to en-US, so a user who switches culture afterwards hits this.

The save path fills projectParameters.WindField[0] from the object's fields. For MonitoringSpotValueXpos, Ypos and Zpos it calls a plain ToString(), which formats with the current culture. The existing comment says the constructor reads these positions back with the invariant culture, so under de-DE a value like 70.5 is written as "70,5" and parsed as something else on reload. The two sides agree only when the culture's decimal separator is '.'. Reading and writing should use the same format, and the reader already uses invariant. So I'll pass NumberFormatInfo.InvariantInfo to each of the three ToString calls and leave the reader alone. Switching the reader to the current culture would break files saved on other machines. I'll rewrite the comment to describe the new behaviour. Each position field may need the System.Globalization namespace, which I still need to check. Other numeric fields in this method may have the same problem and probably deserve a look, but I'm keeping this to the spot positions.

The test needs to open the sample first, because opening sets the thread to en-US, and only then switch to de-DE. It sets Ypos to "6001000,5" and Zpos to "70,5", saves, reopens, and asserts the parsed values are 6001000.5 and 70.5. It must restore the original culture in a finally block.